Rotator's per-tick rotation code stores the time since the last Tick in a local named `num`, which says nothing about what it holds. Give it a name that describes its meaning so the rotation math reads clearly. Rotation behaviour must not change.

Right now Tick subtracts m_OldTime from Time.realtimeSinceStartup and keeps the result in `num`. It then multiplies each of XAxisSpeed, YAxisSpeed and ZAxisSpeed by it and passes the products to transform.Rotate. It uses Space.World when UseWorldSpace is set and Space.Self when it isn't. Only after rotating does it store the new m_OldTime. The comments already explain the degrees-per-second units and the first-Tick-from-startup case. The bare name `num` is the only unclear part. I'll call it `elapsed`, since that is exactly what the subtraction yields.

This is purely a rename. The subtraction, both Rotate calls, and the position of the m_OldTime update all stay as they are. Readers may notice the two branches differ only in the Space argument and want to merge them, but I'm keeping this change to naming only. The matching cleanup in the weapon charge code follows the same idea. The current tests, if any, should pass unchanged, and there is no new behaviour to cover.